Callers that check or switch screens still cast ScreenID values to int, e.g. when the alliance activity task jump compares ScreenManager.CurrentScreen against ScreenID.Home. The screen API should take the enum directly, so comparisons are type-checked and read cleanly. Behaviour should stay the same.

In the alliance activities task handler, the branch for the listed taskType values and the branch for taskType 6 each check whether the current screen is Home by comparing ScreenManager.CurrentScreen with (int)ScreenID.Home. If it is, the handler calls WindowManager.HideAllWindow(). The cast exists only because the screen manager has exposed screens as plain integers. Across the project, calls to ScreenManager and WindowManager (CurrentScreen, IsOpen, ShowScreen, HideScreen, ShowWindow) are being moved to enum-typed IDs. Once CurrentScreen is a ScreenID, this (int) comparison probably no longer compiles, so it has to go.

I drop the cast and compare enum to enum. I am not keeping int overloads, because that would leave the untyped path in place. Other int casts, such as on battle types or PvpBattleType, stay as they are unless their APIs change too. Nothing in the logic changes. A test only needs to confirm that HideAllWindow still runs when the Home screen is active and is skipped on any other screen, for both branches.